The compiler's files name field and property-node accesses in several ways, such as Get, Set, ReadOnly, WriteOnly, Both and Launch. NIFieldAccessPolicies only knows Read, Write and its other existing members, so those names cannot be read or represented. They should map onto the accesses they mean, and invoking a method needs its own access.

NIFieldAccessPolicies is a [Flags] enum holding Read, Write, ReadWrite, and DoNotSet (Read | 8) and SetOnce (ReadWrite | 16), which layer extra bits over the basic accesses. When the compiler's files say Get, Set, ReadOnly, WriteOnly or Both, nothing in the enum matches, so parsing by name probably fails. Since these are synonyms, I make each one an alias set equal to its member: Get and ReadOnly equal Read, Set and WriteOnly equal Write, and Both equals ReadWrite. A separate mapping table elsewhere would also work, but aliases let the existing name-based parsing accept them as they are. NIParameterPassingRule gets the same treatment.

Launch is not a synonym. A property node invoking a method is a new action, so it needs its own bit, 32, clear of 8 and 16. Aliases come with a catch: ToString on an aliased value returns only one of its names. Any code that prints or round-trips these names still needs a look. A test should check that every alias parses to its target value, and that Launch does not overlap any existing bit.